The project has stale using directives and ambiguous namespace references. In the HUD screens, the partial name `Setting` is meant to point at the game's settings classes but can bind to the wrong namespace. The input-choice screen must read and save the player's chosen control type reliably, and the code should compile cleanly.

This control-choice screen lives in Fenrivel.HUD.ChoosingControlHUD. It declares `_inputSetting` as `Setting.InputSetting`. In the HUD and tilt click handlers it assigns `Setting.EInputType.HUD` or `Setting.EInputType.TILTING`, then calls `SaveSettingToLocalStorage`. C# resolves a leading `Setting` by walking outward through the enclosing namespaces. Fenrivel.HUD.Setting exists, since other files import it, so the lookup probably reaches that HUD namespace before Fenrivel.Setting. The type then either fails to resolve or is at risk of resolving to the wrong thing. A `using Fenrivel.Setting;` at file level would not help, because enclosing namespace members win over compilation-unit usings.

The least invasive fix is to write `Fenrivel.Setting.InputSetting` and `Fenrivel.Setting.EInputType` in full. An alias would also work but adds indirection. The ChoosingLanguage screen has the same issue with `GameSetting`, so it gets the same treatment. Alongside this, I am pruning using directives for namespaces that are unused or probably no longer exist. Any other `Setting.` references under Fenrivel.HUD still need a look. To verify, the project should compile, and choosing HUD or tilt should store that enum value and persist it.